The default-value initializers in the business layer put redundant casts on plain numeric literals, such as (int)0 and (int)10. This adds noise and reads as if a conversion were needed. The defaults should be written as bare literals, with the values they set left exactly the same.

The method that sets defaults on a new entity assigns FromDateOffset, MenuGroupSequence and ToDateOffset from (int)0, and PageSize from (int)10. These integer literals are already int, so each cast does nothing. It only makes a reader wonder whether some narrowing or type choice matters here. The same pattern shows up in the user defaults, where image is set from (double)0. There an int literal 0 converts implicitly to the property's numeric type, so the cast is redundant as well.

I'm dropping the casts and leaving the literals as they are. The values stay identical: 0 and 10. Booleans such as IsPageable and ShowReportSelector are untouched. I'm not introducing named constants because the goal is cleanup, not a redesign. No behaviour changes. A test that checks a freshly defaulted entity has PageSize 10 and zero offsets would pin this down.